The log-path discovery tests only cover a logback.xml file appender. When a server is configured through log4j.properties instead, nothing verifies that its log directory is reported alongside the extra configured paths. I want that case covered so a regression shows up in tests.

Right now the test writes a logback.xml whose file appender points into root/logs, adds root/extra to GlobalSettings.LogFilePaths, and checks that GetLogPaths returns the extra directory followed by the logs directory. The log4j.properties route is probably handled by the same lookup, but nothing exercises it, so a break there would go unnoticed. I'd rather extend this test than write a separate fixture: the config object, conf directory and extra path are already set up, and reusing them also checks that a second call reflects the files currently on disk.

I delete logback.xml first so only log4j.properties can supply a path. The properties file needs a comment line, an appender class line and an appender .File key pointing at root/log4j/server.log, and I create that directory. The test then expects exactly extra followed by log4j. That confirms the directory is taken from the file path, the extra path keeps its place ahead of it, and the stale logs directory no longer appears. No production code should need to change.